A handler attached through the dual connection point for a runtime event such as LanguageChanged should keep receiving events when other connection points for the same event are destroyed. Subscribing and unsubscribing on the shared runtime events should also not race with other work on the same object.

Today the HandleEvent add and remove accessors check Destroyed_ and then change shared delegates on Com_, like LanguageChangedEvent_, plus the point's own HandleEvent_. None of this runs under a lock. Several connection points feed the same Com_ event, so a subscription can pass the Destroyed_ check while the point is being destroyed. The handler could then stay on the shared event. I plan to wrap both accessor bodies in lock (Com_.SynchObject_). I still need to confirm that Destroy and the fire paths take the same lock. A lock per point would not help, because the delegates it guards belong to Com_ and are shared by every point.

The test should attach the same handler to the dual LanguageChanged point and then destroy the other points, probably including a dispatch point that holds that handler. Removing a delegate from a multicast takes out only one occurrence. So firing "fr-FR" must deliver exactly one event, not zero and not two. After the dual point is destroyed and User_.Refresh() runs, firing "en-US" must deliver nothing.